The debug log entry written when an executer's BeginSetup starts claims to show the trigger mode, but it actually prints the executer's current state. Anyone reading the logs to diagnose a setup problem is misled. The entry should show the trigger mode that was really passed in.

Right now BeginSetup logs "BeginSetup( triggerMode:{0} )" and fills the placeholder with CurrentState.ToString(). So the label says trigger mode while the value is an ExecuterState, and the triggerMode argument never reaches the log at all. This is probably a copy-paste slip that spread: the same wrong argument appears in many executers' BeginSetup overrides, some with a format string that starts with ToString() and some with a {0}/{1} placeholder form.

The fix is to pass triggerMode as the format argument. Changing the label to "state" instead would keep the bug, because the trigger mode is the useful value here, and the state check happens right after anyway. The enum can go in directly because DebugFormat formats it, so no ToString() call is needed. I am making the same correction in every sibling override, including the ones guarded by log.IsDebugEnabled, so the logs are consistent across executers. Nothing else changes: the early return on a repeated BeginSetup stays the same. A test with a captured logger could check that the message contains the given trigger mode.